The user mapper still points at the old add-in entities namespace (AgendaComercial_AddIn.Entities), while the entity types now live in a shared top-level Entities namespace. The add-in should build again, and users from the masters service should map to those shared entity types, as the other mappers already do.

Today the mapper imports the entity types through an alias pointing at AgendaComercial_AddIn.Entities. The list in the array Map overload is also spelled with that full old namespace. The other mappers, the new OutlookManager initialisation code and the init-page loader all use Entities.User, Entities.Office and the like as the top-level Entities namespace, and ActionMapper imports it with a plain using. So this file is probably the one still tied to the old location. I will import Entities directly and write the list type as Entities.User, the same way the signatures already do, so that one spelling is used throughout.

One catch is that the file also imports AgendaComercial_AddIn.MastersService, which has its own User. A bare User would then be ambiguous. I keep every reference qualified, either as Entities.User or as the full MastersService name. Inside the AgendaComercial_AddIn.Mappers namespace, Entities.User only reaches the shared types if AgendaComercial_AddIn.Entities no longer exists, which still needs a check. A test should pin down that a null or empty input array gives back an empty array, and that mapped fields come through on the shared User type.